Several members of the main form have names that say nothing about what they do, which makes the form hard to read and maintain. The method that reads the branch name from cnf.ini, the one that opens the form on the second monitor, the timer that reopens the current screen after a resize and its tick handler, and the click handlers for the corporate-customer and interface-settings tiles are all misleadingly or opaquely named, and one name contains non-ASCII characters. Give them clear, descriptive names and keep the doc comments in step, with no change in behaviour.

The main form's load handler calls fntChange, then gecici, then SubeBilgisi, sets AppState.MainFormOpen, updates the user button text, calls KullaniciIslemleri and finally ScreenSoft. The doc comments already explain what these do: gecici replaces the designer title with the branch name from cnf.ini, and ScreenSoft opens an owned form in the working area of the first non-primary screen. A timer field called hidemsg is enabled in InitializeComponent and ticks into anasayfaQue. That handler reopens whatever screen CurrentView names once a resize has set PendingOpenFlag to 1. The corporate-customer tile pctBoxKursMust is wired to toolStripLabel1_Click, and pictureBox4 is wired to arayüzAyarıToolStripMenuItem_Click.

None of these names matches its job. "gecici" only says "temporary". "ScreenSoft" gives no hint of a second monitor. "hidemsg" suggests hiding a message, but the timer drives reopening. "anasayfaQue" is unclear. The two click handlers are named after a tool strip label and a tool strip menu item, while the wiring I can see hooks them to picture boxes, and the timer calls one of them directly with nulls. The comments have to keep correcting the names. The non-ASCII identifier is also awkward to type and search for.

The form already has a convention I can follow: the cargo tile's handler is named KargoSirketi, after the screen it opens, and CurrentView uses the same strings. So the corporate-customer handler becomes KurumsalMusteri, which matches the "KurumsalMusteri" branch in the timer handler. The interface-settings handler becomes ArayuzAyari, in plain ASCII. For the two helpers I want verb phrases that say what they do: ReadBranchNameFromIni and OpenSecondScreen. The timer becomes reopenTimer, and its handler reopenTimer_Tick, in the usual field_Event form. I considered doing more, such as splitting the timer handler or reworking the load order, but this is only a readability pass. Any change in behaviour would mix risk into a rename.

The renames have to be applied everywhere together. That means the field declaration, the construction in InitializeComponent, the Enabled and Tick wiring and its comment header, the two Click subscriptions, the direct call inside the timer handler, and the two calls in the load handler. The load handler's doc comment names gecici when it explains why it must run before SubeBilgisi, so it needs rewording to the new name. The timer handler's comment mentions the hidemsg timer and needs the same update. All of these members are private, so outside references are unlikely, but I still need to check the project for reflection or string-based lookups of the old names before I call it done.

Some things must not change. The CurrentView strings such as "KurumsalMusteri" and "KargoSirketi" stay exactly as they are, because they are data, not identifiers. The call order in the load handler also stays the same: the branch name is read first and SubeBilgisi appends to it afterwards, otherwise the ini value would overwrite the database name. The timer stays Enabled = true and is still created with this.components.

A check should show that behaviour is identical. The title after load should still be the ini branch name followed by the database name. Clicking the corporate-customer and interface-settings tiles should still open their screens. After a resize with CurrentView set to "KurumsalMusteri", the timer should reopen that screen and clear PendingOpenFlag. With an empty or unknown CurrentView, the flag should stay 1. A clean build is the main guard against a missed wiring line.